The GUI scaling script is hard to read because its locals carry meaningless names. num and num2 hold the horizontal and vertical scale ratios, obj2 and obj3 are loop variables, and rect2 holds an inset. Please give them names that say what they are, so the per-axis scaling of GUI textures can be followed at a glance. Runtime behaviour must not change.

Today the scaling method divides Screen.width by origW and Screen.height by origH. It then collects objects tagged "GUIGroupElement" and "GUIelement" and multiplies each guiTexture's pixelInset by those ratios. x and width use the horizontal ratio, and y and height use the vertical one. The logic is fine. The names are the problem: num and num2 hide which axis each ratio belongs to, and that matters because the comment already warns that a different aspect stretches the insets. I rename them scaleX and scaleY, call the loop variables element and ball to match the arrays they walk, and use pixelInset for the local Rect in both loops, since the loops are separate scopes and the old rect2 was arbitrary.

Pulling both loops into a shared helper is tempting, since the bodies are identical. I keep this to renaming, though, so the behaviour is clearly untouched. The tutorial script gets the same treatment for its enemy loop. Other scripts may have similarly opaque locals and still need a look. Nothing observable should change, so a check only needs to confirm that insets still scale the same per axis, for example at a resolution where the two ratios differ.